When two letters are picked up a moment apart, their drop-down notices do not queue properly. The second pickup seems to disturb the first notice instead of waiting for it. Each letter's notice should drop one after the other, so the player sees the word fill in letter by letter.

ShowDropDown in MenuPlay starts the DropDownNotification coroutine and passes itself as the continuation, so queued notices are meant to chain. It never sets currentlyShowingNotification, though. If a second letter is awarded while the first notice is still on screen, that flag probably still reads false. Whatever checks it would then start another drop-down at once instead of waiting its turn, and the word display gets out of step. The fix is to set currentlyShowingNotification to true at the moment ShowDropDown starts a notice. The coroutine and the callback chain already exist, so I leave them alone. I still need to check where the flag is cleared, probably at the end of the coroutine, so the queue does not stall.

The test calls AwardLetter twice back to back and checks WordWhite at two points. After about one second it should show only the first letter. After another 3.5 seconds it should show the first two. That pins down that the notices are shown in sequence.